The empty-bolts rail rule refers to a message ID and a resources class that do not match what the project actually provides, so it no longer builds. It should report its warning under the project's established ID for empty rail bolts, with unchanged text and behaviour.

The rule returns a warning when every rail, or at least one rail, has an empty bolt list (rail.IsBoltsEmpty()). Both branches build the same ValidationMessage with EValidationMessageID.NoMatchingBolts and the text Resources.NoMatchingBolts, and the rule returns null otherwise. NoMatchingBolts is probably not a member of EValidationMessageID, and the bare Resources probably does not resolve in this namespace. The neighbouring rules have the same kind of mismatch: the bolt-diameter rule, the component-thickness rule and the edge-distance checks all use IDs that need aligning.

I will switch both branches to EValidationMessageID.RailBoltsEmpty and fully qualify the text as Properties.Resources.NoMatchingBolts, keeping the existing string key. I will leave the duplicated all/any structure alone, because the comment says both cases are meant to give the same warning. The whole project still needs a look for other uses of NoMatchingBolts. A test should check that an all-empty set and a partly-empty set each return a Warning with ID RailBoltsEmpty and the resource text, and that rails which all have bolts return null.